When a cable locator connected over Bluetooth is disconnected and then connected again on the same port object, it starts reporting its link state more than once. This happens, for example, when the locator system deactivates and reactivates the device. Each reconnect makes a single connected event from the port reach the device's OnConnected subscribers several times. Incoming data and disconnect notices are probably duplicated in the same way. Reconnecting on the same port should leave exactly one reaction per port event, however many times Connect is called. Listeners then see a connect once, and incoming bytes are not handled more than once.

Today Connect opens m_btPort and then always subscribes three lambdas to it. DataReceived reads one byte and passes it to ProcessReading. OnConnected sets m_bConnected and raises InvokeOnConnected. OnDisconnected clears the state when the reported address matches m_btPort.Address. Nothing ever unsubscribes these, and the port object survives a Disconnect/Connect cycle. So every Connect stacks another set of handlers on the same port. After two connects, one OnConnected from the port raises the device's OnConnected twice. A DataReceived event would run two ReadByte calls, which probably costs a byte or feeds a character into the record buffer twice.

Unsubscribing on Disconnect is the obvious alternative, but the handlers are anonymous lambdas. I would have to store each delegate in a field and make sure every disconnect path removes them. A simpler option is to remember which port object the handlers were attached to, in a new field m_HandlersPort. I attach only when m_btPort differs from it, then record it. If the Port property is later set to a different BluetoothPort, the new object still gets its handlers. The old one keeps its lambdas, but those close over m_btPort, which now points to the new port. That is a quirk I leave alone for now. The immediate m_bConnected = true and InvokeOnConnected after Open stay unchanged, so Connect itself still announces the link once per call.

A test should reproduce the activation cycle. It uses a device whose Port is a listening (Incoming) BluetoothPort, then calls Connect, Disconnect and Connect. It subscribes to the device's OnConnected only after that, so the direct announcements from Connect don't count. It then raises the port's non-public InvokeOnConnected once through reflection and asserts the counter is exactly 1, and finally disconnects.